The back-office settings control is hard to read and easy to misuse. The drop-down that holds the back-office ID field is named like a text box, even though it is a ComboBox and is used as one. Several locals carry numbered or generic names that say nothing about what they hold, and plain strings get needless ToString calls. I want consistent, descriptive names and simpler expressions with no change in behaviour. The control's runtime Name is looked up by UI tests, so those tests must keep finding it.

Today the control declares `txt_BackOfficeField` as a ComboBox. It fills it with column names from the selected table, restores the saved `BackOfficeID` into it on load, and reads `SelectedItem` from it on save. The `txt_` prefix is used for real text boxes such as `txt_linkinglabel`, `txt_TableName` and `txt_SchemaName`. The table picker next to it is already `cb_tablename`. So the name misleads anyone who reaches for `.Text` on it, and I want to rename it to `cb_BackOfficeField`. That means the field declaration, the construction in the component setup, the `panel2.Controls.Add` call, the designer comment block, the `Name` string, the restore code on load, the save handler and the column-loading loop that clears and adds items.

The other names have the same problem on a smaller scale. On load, `change` and `change2` hold the `FindStringExact` result only to assign it straight to `SelectedIndex`, so I inline them. In the lookup update, `cn2`, `s_query2` and `command2` sit inside their own `using` block, which ends before anything else. The numbered suffix suggests an earlier `cn` in the same scope that does not exist there, so I drop the suffix. I also need to confirm that no outer variable called `cn` or `command` would clash. In `CloseWindow`, `cb` holds a `navigation2`, not a combo box, so it becomes `nav`. In `QueryBackOffice`, `DataTable1` becomes `mappingTable`, matching the "Mapping" name it is built with.

I also remove `.ToString()` where the receiver is already a string: `Text` on the two text boxes, `DataColumn.ColumnName`, and probably the two settings. Settings declared as string would need no conversion, and the plain assignment from `SelectedItem?.ToString()` on save suggests they are strings. The one subtle point is a null setting. `ToString()` on it would throw, and the empty catch in the load path would swallow that. Without the call, null probably goes to `SelectedText` and `FindStringExact` instead, and `FindStringExact` likely returns -1, which clears the selection, as the existing comment says. String settings normally default to empty rather than null, so I expect no visible difference, and the load code stays wrapped in the same try/catch either way. I keep `dataRow["COLUMN_NAME"].ToString()`, because the indexer returns object.

I am not changing any logic. Keeping the saved table and field when nothing is selected, the order of adding the navigation control before `Dispose`, and clearing the field list only after `Open` succeeds all stay exactly as they are. The comments explaining them stay too, and only the variable names inside those blocks change.

The rename changes the control's runtime `Name`, and code that looks it up by string breaks silently. The UI test in `JobTests` calls `v.Find<ComboBox>("txt_BackOfficeField")`, so it has to move to the new name in the same change. I should also search the project for any other string or field reference to the old name, such as other tests, `Controls.Find` calls or reflection, since the compiler catches only the field references.

For testing, the existing job test already covers what matters. It presses the save button, asserts the saved `LinkingLabel` and `BackOfficeTable`, and then adds a field to the combo box found by the new name and selects it. Its passing with the new name pins down that the control is still reachable. A check that load restores a saved `BackOfficeID` into the combo box when the item is present, and leaves it unselected when it is not, would guard the inlined `FindStringExact` path.